In the pet house's gear slot click handling, the local variable holding the clicked object's name is called `guid`. It actually holds slot names like "pos1" and "pos2", so anyone reading it gets misled. Rename it to say what it holds, with no change in behaviour.

In the handler in PetHouse, the code hides some child objects, then reads `o.name` into a local named `guid`. It compares that value against "pos1" and "pos2" to decide which gear position to open in the PetGearSelector. Jiezhi is the position for "pos1". Those values are slot names taken from the clicked GameObject, not identifiers of any kind. The name `guid` suggests a unique ID, which could lead someone to look it up or persist it. I'm renaming it to `slotName`, which says exactly what the comparisons treat it as.

This is a local-only rename. Every use of the variable is inside this method, so no other file needs to change. The branches, the prefab path, the `Load` close callback and `petPos` all stay exactly as they are. A separate enum or constant set for the slot names would be a larger refactor than this readability fix calls for. Nothing new needs a test. A quick check that clicking each slot still opens the right selector is enough.